Keys created for the EndEntity usage in the ECDsa key establishment code cannot be used for signing. They only allow decryption and key agreement. An end-entity ECDsa key has to be able to sign, so its key usage should include signing as well as the two it already has.

Today the key creation switches on KeyUsage. For CertifiateAuthority it sets parameters.KeyUsage to CngKeyUsages.Signing. For EndEntity it sets Decryption | KeyAgreement. Any other value falls to the default branch and gets AllUsages. An ECDsa key is a signing key by nature, so an EndEntity key that lacks the Signing flag can't do its main job. The narrow fix is to add Signing to the EndEntity flags and keep Decryption and KeyAgreement. I don't want to switch EndEntity to AllUsages, because that would blur it into the Unknown fallback and drop the point of having a separate case.

The CertifiateAuthority and default branches stay as they are. The theory test CreateKeyTakesTheKeyUsageFromTheUsage needs its EndEntity InlineData updated to expect Signing | Decryption | KeyAgreement, since it currently asserts the old combination. It should also keep pinning the other two cases so they don't drift. Any callers that rely on EndEntity keys lacking signing probably need a look.